Some local variables in the dish layout code are confusing. One holds an LPU's display name and is called `name`, which probably hides the component's own inherited `name`. Others are one-use copies of `oversizeRadius` or a region name that only add noise. I want clearer, non-shadowing code with identical labels, line breaks and layout widths.

Right now the LPU setup loop copies `lpus[i].Name` into a local called `name`. If "№" occurs in it after position 0, it inserts `Environment.NewLine` before the last "№". It then writes the result to every child `TextMesh`. This class very likely derives from a Unity component, so a local `name` hides the inherited object name. A later edit could easily write to the wrong one. I can't simply inline this local, because it is reassigned by `Insert`. So I rename it to `lpuName` and keep the `pos > 0` check exactly as it is. That way a "№" at index 0 still gets no break, and the last occurrence still decides where the break goes.

Further down, `oversizeLocal` is a plain copy of `oversizeRadius` that is read once in the `lpuWidthByOffset` expression. Inlining it gives the same result, because nothing runs between the copy and its use. The sibling spots that copy `region.Name` or `DishMaster.Instance.oversizeRadius` into a throwaway local get the same treatment. A check should confirm that label text, with and without "№", comes out the same as before, and that `lpuAreaWidth` shrinks by the same amount.